Card views have no way to take on a skin colour today, so a card can't match the colour scheme of whatever shows it. Card views whose prefab carries a skin should be recolourable, including their hidden parts, while cards without a skin keep working as before.

GameCardView builds a card's texts from its card's values plus the replace values it holds, but nothing in it touches colour. A skin component now exists, SkinComponentResolver, which walks every AbstractSkinResolver under a target object, inactive ones included, and hands each the colour. Card views and their subclasses need a handy way to reach it. I'm exposing it as a protected property that calls GetComponent each time rather than caching it in a field. That way a prefab without the component simply yields null, and no Awake ordering matters. Caching could be added later if the lookup turns out hot.

The edge case is prefabs with no skin. Callers must null-check the property before resolving, so unskinned cards stay unchanged. The subclasses that actually apply a colour, and the prefabs that get the component, still need a look. A test should pin two things: a skinned card view passes the colour to resolvers on hidden children, and an unskinned one returns null without error.